In the base-data input rate panel, the top strip is crowded: the "开始" and "停止" radio buttons, the "间隔(秒)" label and the interval number box sit too close together. Depending on font or text width, they can overlap or be clipped. I want the four controls evenly spaced and aligned on one row so each label reads fully and the interval box fits inside the 320-pixel-wide control.

Right now `FrmBaseDataInputRate` lays out its 36-pixel top `Panel` by hand. `rbStart` sits at x 8 and `rbStop` at x 70, both with `AutoSize` and a y of 10. The "间隔(秒)" label is at x 140, y 12, and `numRate` is at x 200, y 8, with width 80. Because the radio buttons size themselves to their glyph and text, their right edges move with the font. Only a few pixels lie between `rbStart` and `rbStop`, and between `rbStop` and the label, so a slightly wider rendering runs one control into the next. The label also begins only 60 pixels before `numRate`.

I'd rather give the radio buttons a fixed width of 64 than keep `AutoSize`. That makes their extent predictable: `rbStart` covers 8 to 72 and `rbStop` starts at 80. I'll move both up to y 8 so they match `numRate`. The label shifts to x 160, leaving a gap after `rbStop`. `numRate` moves to x 230 and narrows to 70, so it now ends at x 300, inside the width of 320. The box still only has to hold values up to 86400, so 70 pixels should be enough, though I'll check. A `FlowLayoutPanel` would avoid hard-coded positions, but fixed coordinates are simpler for four controls and keep the same structure. A toolbar elsewhere in this area gets `WrapContents` for a similar crowding reason.

I'll check this by eye at normal and high DPI. Both radio texts should show fully. The label should not touch `numRate`. The number box should not be clipped at the right edge. Start/stop selection and the rate value should behave exactly as before.